A test in the map tests switches the shared game's language to "ja" when no family is current, and the switch stays in place after the test ends. Later tests that run on the same game then see a language they did not set up. That makes their results depend on the order tests run in. The test should leave the language as it found it.

The sample-window test adds "ja" and "en" families to TX.AFamily if they are missing. When TX.getCurrentFamily() returns null it calls TX.changeFamily("ja") and steps a frame. It then registers, uses and destroys "sample_window". Nothing puts the language back afterwards. The game instance is shared across tests, so the switch to "ja" carries into whatever runs next. Tests that read CurrentLocale or expect a LocaleChanged with a given Previous value are probably the ones that suffer.

I'll save TX.TxCon at the start, before the changeFamily call, and assign it back at the end of the test. This follows the probably same snapshot-and-restore pattern I'm putting into the API tests that switch families. I'm not calling changeFamily again for the reset. A null family has no name to switch back to, and changeFamily would probably fire more locale events. A direct assignment of TxCon restores exactly the prior state, including null.

The catch is that the restore only happens if the test reaches its end. An assertion that fails partway still leaves "ja" set. I'll accept that to match the other tests. The check worth keeping is that a test running after this one sees the same current family it saw before.